The ad manager uses two fields to throttle interstitial and rewarded video requests, but their names read like true/false "is fetching" flags. They actually hold the `Time.time` value at which the last fetch batch started, with 0 meaning "no fetch pending, retry allowed". This misleads anyone reading the 60-second throttle checks or the many reset sites in the event handlers, and it invites mistakes such as treating the value as a boolean. The fields should have names that say they hold a start timestamp. Ad loading, throttling and retry behaviour must stay exactly as they are.

Today `rewardedVideoIsFetching` and `interstitialIsFetching` are plain floats. `FetchVideos` and `FetchInterstitials` only send a new batch when the value is 0 or when `Time.time` minus the value is greater than 60. When they send one, they store `Time.time` in it. The failure, expiry, shown and dismissed handlers write 0f back so the next fetch call is not held up by the throttle. So the value is the moment the last fetch began, and 0 is a sentinel for "free to fetch now". The "IsFetching" wording suggests a boolean. That is the whole problem here: nothing is functionally wrong with the throttle itself, but the name hides what the arithmetic is doing.

I will rename the fields to `rewardedVideoFetchStartTime` and `interstitialFetchStartTime`. These say that the field holds a time and when it was taken. I thought about turning the fields into a real boolean plus a separate timestamp, or into a nullable float so that "no fetch" is not encoded as 0. Both would change how every handler resets state and would alter behaviour at the edges. For example, `Time.time` can legitimately be 0 on the first frame, which the current sentinel already conflates with "never fetched". That is a larger change than a naming cleanup and deserves its own discussion. Keeping the float and the 0 sentinel means the existing comments about the throttle and about clearing the timestamp stay accurate as written.

Every read and write has to move together. That covers the declarations, the two guard conditions and the assignments in the two fetch methods. It also covers the resets in `onRewardedVideoExpired`, `onRewardedVideoFailedToPlay`, `onRewardedVideoFailed`, `onRewardedVideoFailedEvent`, the rewarded-video handler that clears state before calling `FetchVideos`, `onInterstitialFailed`, `onInterstitialExpired`, `onInterstitialShown` and `onInterstitialDismissed`. The fields have no access modifier, so they are private to this MonoBehaviour. They carry no serialization attribute in their declarations, so the rename probably does not drop any inspector or saved data. I should still search the project for the old names in case something reaches them by reflection or string, though that seems unlikely.

One handler stands out. `onInterstitialLoaded` resets the rewarded video timestamp rather than the interstitial one, and a comment already calls this out. For a rename I carry it over to the corresponding new name so that behaviour is identical. Whether it is intended is unclear, and it needs a separate look rather than being folded silently into a change that claims to alter nothing.

Edge cases are the same as before the rename: the `== 0` sentinel check, the strict `> 60f` comparison, and the fact that `FetchInterstitials` wipes its loaded list on every permitted fetch while `FetchVideos` skips fetching when a video is still loaded. None of these should move.

Since behaviour must not change, a test should pin down the throttle contract rather than the names. A first call to either fetch method requests every ad unit. A second call within 60 seconds requests nothing. A call after more than 60 seconds requests again. Any of the reset handlers allows an immediate refetch. For rewarded video, nothing is fetched while the loaded list is non-empty. Running that before and after the rename, together with a clean compile, is enough to show the change is purely cosmetic.